The test that constructs every view model in the views suite still skips eleven list and summary view models, among them PurchaseOrderListViewModel, LaborListViewModel and SummaryViewModel. They are skipped because their constructors read the signed-in user's rights, and the test setup never establishes those rights. The test should set up permissions the way a real login does, so that these view models are constructed and checked like the others.

The one-time setup opens the "views" database, installs the localized label repository, initializes SettingsAbstraction with nulls, and creates a MobileApp. The NotMade dictionary lists view models the test skips, each with a reason. Eleven entries share the reason "its constructor reads the signed-in user's rights". They probably fail because PermissionManager.Instance is never told which rights source to use. At login, once the company's settings are read, the app sets ShouldUseOptions to the inverse of UseRolesAndRightsConfiguration. I can reproduce that one step in setup, right after SettingsAbstraction.Initialize and before MobileApp is created, with a comment saying it mirrors the login. That lets me drop all eleven exclusions.

I prefer this to faking a signed-in user or stubbing PermissionManager. It keeps the test close to the real startup path and needs only one line. I still need to confirm that with null settings, UseRolesAndRightsConfiguration gives a sensible default. Then the options branch, or the roles branch, has to answer without a user record. Otherwise some of the eleven may still throw and need to go back on the list. The remaining entries, such as AboutViewModel and InspectionLineViewModel, keep their own reasons. The test should now show that every view model not in NotMade constructs without throwing, including the eleven rights-dependent ones.